Two tests in the mobile test suite open the Library checkpoint's required form on the started North loop and fill in its "Lock state" field with the same six lines of setup. One test checks NFC acknowledgement after saving, and the other checks that a photo stays in its field after the form is saved. When the way a checkpoint's form is reached changes, both copies have to be edited in step. I want that shared setup kept in a single place so both tests read by intent. Their behaviour and assertions should stay exactly as they are.

Right now TheLibraryCheckpointIsAcknowledgedWithItsNfcTagOnceItsRequiredFormIsFilledIn and APhotoInACheckpointsFormStaysInItsFieldAfterTheFormsSave each start the same way. They await CheckpointsOfTheStartedNorthLoop and select the checkpoint named "Library" on the main thread. They take the front DynamicFormListPageModel and select its single LocationDynamicFormModel. Then they take the front DynamicFormDetailPageModel and set the DataText of the field labelled "Lock state" to "Locked". After that the two tests part ways. One saves and closes, then holds an NFC tag with "LIBRARY-3". The other clicks the "Digital Media" button and adds a photo.

The cost is plain duplication. If the Library checkpoint gets a second form, or the field label changes, or the navigation changes, both tests need the same fix, and the copies can drift apart. Both tests also make the reader read through navigation code before reaching the step that matters.

My plan is a private static async helper next to the existing ones, such as CheckpointsOfTheStartedNorthLoop and Acknowledged. It returns the filled-in DynamicFormDetailPageModel, because both tests go on to use the form itself: one calls ExecuteSaveCommand and ExecuteCloseCommand on it, the other walks Descendants of form.CurrentPage. I name it for the state it leaves behind, in the same descriptive style as the nearby helpers, and give it the same kind of summary comment. I considered making the checkpoint name and field value parameters. No other caller needs that, and a fixed helper keeps each test's intent readable, so I am not doing it.

The moved statements must keep their order and their threading exactly as they are. The selections and the field write stay inside OnMain. The Front lookups stay where they are, between the steps that put each page in front. The helper is awaited because CheckpointsOfTheStartedNorthLoop is asynchronous. The Single calls keep their strictness. If the Library checkpoint has more than one form, or no "Lock state" field, the tests should still fail at that point instead of quietly picking one.

No production code changes, and no other test needs editing unless it turns out to repeat the same setup, which is worth a quick search. This is a pure refactor, so no new test is needed. The check is that both existing tests still pass unchanged, which shows the helper reproduces the old setup exactly.